On the launch screen, calling the menu-button refresh more than once stacks up profile click handlers. One click on the gamer/profile button then opens the profile several times. Separately, once the latest news has been fetched, a later login hides the news panel that was already showing. Both should behave correctly no matter how often the screen refreshes or how often the player logs in.

In UpdateMenuButtons, the handler is attached with `UIEventListener.Get(gamerTextBtnKeys.gameObject).onClick += Platform.OnProfileClicked`. Nothing detaches it, so each call adds another subscription, and the existing comment already admits this. I want to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't there does nothing, so the first call is fine too. Guarding with a bool flag would also work, but remove-then-add keeps the fix on one line and needs no extra state. A test should call UpdateMenuButtons several times and check that one click reaches OnProfileClicked exactly once.

For news, the branch that fetches runs only when `!newsFetched` and the other conditions hold. Otherwise the plain `else` deactivates `newsRootObj`, including when news was already fetched successfully. That is what hides the panel on later logins. I'll make the else apply only when `!newsFetched`, so a fetched panel is left as it is. When news hasn't been fetched and can't be, it is still hidden. A test should log in twice after a successful fetch and confirm the panel stays active.